Several UI tests each carry their own X11 plumbing: opening a display, setting the input focus, and running xdotool and pumping events. The copies drift and clutter the tests. The real-input helpers should live in one shared test driver so every test drives X the same way.

In this test class a private static Input runs xdotool with the formatted arguments and waits for it to exit. It then sleeps 20 ms and calls Application.DoEvents ten times so the UI handles the pointer events. The right-click copy test uses it to open the label's context menu and click the item. ToolJobsTests and MessageBoxTests each declare their own XOpenDisplay, XSetInputFocus and XSync imports. They also pass a display handle into DialogDriver.XKey and XClick. That duplication is the need. DialogDriver already owns XSendEvent and XSync, so it is the natural home for a lazily opened display, a focus helper and Input.

Here I only delete the private Input and call DialogDriver.Input with the same format strings. The moved method should keep the same process wait and event pumping, so the test's timing assumptions still hold. The other test files drop their imports and display arguments. The existing assertion that the clipboard holds "label text" after the clicks pins the behaviour down.